The About page's view-model change handler is named IsBusy_PropertyChanged, but it handles every property change of the view model and acts on "Text", not busy state. The misleading name makes the fragment harder to read and maintain. It should be renamed to describe what it actually handles, with no change in behaviour.

In the About fragment, the view creation builds an AboutLongVersionViewModel, subscribes a handler to its PropertyChanged before running LoadTextCommand, and OnDestroyView unsubscribes it. The handler is called IsBusy_PropertyChanged, yet it receives every property change and switches on e.PropertyName, with a "Text" case that updates the WebView on the UI thread. Nothing in the name points at that, so a reader expects busy-indicator logic. I'm renaming it to ViewModel_PropertyChanged, which follows the usual source_EventName convention and fits a handler for the whole view model.

The rename has to be identical in three places: the method itself, the += before Execute, and the -= in OnDestroyView. If the unsubscribe kept the old name it would not compile, and a mismatched delegate would leave the handler attached after the view is gone. Subscription order and the switch body stay as they are. Since behaviour doesn't change, a test needs to show only that a Text change still reaches the WebView and that nothing reacts after OnDestroyView.